Several buttons in the scene setup are built as children of the table and then moved under the panel they belong to. The swap and god-mode start buttons go under the god-mode panel, and the scoring panel's next and quit buttons go under the scoring object. This is repeated, noisy wiring, and it is easy to forget the move for a new button. Buttons should be created directly under the panel they belong to, so the setup reads cleanly and stays hard to get wrong.

Right now the Button helper always calls Child(target.gameObject, name), so every button starts under the MonoBehaviour whose method it invokes. Only afterwards does the caller fix the hierarchy. The god-mode buttons each get a trailing transform.SetParent(table.godModePanel.transform, false). The scoring buttons get a foreach over a temporary array that reparents them to table.scoring.transform. The event target and the transform parent are different things, and the helper ties them together. I'd rather let the caller say where the button lives.

I'll give Button an optional GameObject parent that defaults to null, and use parent ?? target.gameObject when calling Child. Existing calls that want the table as parent keep working unchanged. The onClick delegate still targets `target` with `method`, so NextMatch, ReturnToMenu, ChangeTiles and FinishCheat keep firing on the table. Passing table.scoring.gameObject works the same as the old reparent to table.scoring.transform.

One thing to check is whether Child places the object with the equivalent of worldPositionStays = false. The old SetParent(..., false) kept local values, and creating the object under the right parent should give the same result. Child probably also looks up or creates the object by name under the given parent, so I need to confirm that it creates it there rather than elsewhere. A test should assert that these buttons exist at paths under their panels, such as MjGameControl/scoring/nextButton, which the existing scene tests already look up.